The big cake door wall block still sets its world type and collision flags through the old enum casts. The other wall blocks are moving to shared editor-level constants. This block should follow the same convention, so that collision flags mean the same thing in every wall and the block reports the cake world.

Right now WallBigDoorCake sets worldType from eWorldType.Enemy, which says nothing about the cake world this door belongs to. It also builds collFlags by casting an eCollFlags combination of HitWall, HitBall and HitPig. Sibling walls such as WallBarTop and WallBilgeYard are switching to per-world constants and to EditObj.COLL_FLAG_* values. This class should match them, or its flags may stop lining up with what the shared collision code checks. I map HitWall, HitBall and HitPig to COLL_FLAG_SOLID, COLL_FLAG_BALL_HITS and COLL_FLAG_PIG_HITS. That is the same mapping the other solid, non-breakable walls use. The door is not breakable, so I leave out COLL_FLAG_BREAKABLE.

The CollOn(false) call and the comment about Launch setting the closed state stay untouched. Collision should still begin off. Whether WORLD_TYPE_CAKE is already defined on WallBlock or a base class still needs a look. A test should check that, once Launch closes the door, pigs and balls collide with it, and that before Launch nothing collides with it.